The award control panels reference the shared exempt counter under its old name. That counter has probably been renamed where it is declared. Every panel needs to point at the counter under its current name so the project builds again. The exempt label must keep showing exactly the same "n … of worked" figure as today.

In this control, the refresh resets NotReceivedCount, ReceivedBandCount, AwaitingCount, ExemptCount and WorkedCount to zero. For each entity, ExemptCount goes up when verifyNeedLater holds. That takes precedence over verifyNeedNow, which bumps AwaitingCount, and both take precedence over the lowest band status. At the end, ExemptLabel shows ExemptCount, then the Strings.S("WaxBandAllBands") separator, then WorkedCount. The counter is not declared in this class, so it probably lives in a shared base. Its declaration is now named startYear, which leaves these references dangling. That name is unclear for something that counts entities. Still, I follow the declaration rather than rename it back, because several sibling award controls use the same field and must all agree.

The work is a pure reference update in three places: the reset, the increment and the label text. The precedence order and the label format must not change. The same edit is needed in each sibling control that resets, increments or displays the counter. Other renamed members in other award controls, such as contextMenuItem1 and infoLabel, need their references updated too. A test should build the control from a fixed set of contacts and confirm that ExemptLabel's text matches what it was before. In particular, an entity with both the later and the now flags set must count once, in the exempt bucket.